The world-to-screen projection calls on the GL control take their result as a ref argument, so every caller has to set up a throwaway point first. Projection results should come back as true outputs, with profile hit-testing and drawing behaving exactly as before.

This hit-test loop projects each profile vertex and the next one, wrapping the last vertex back to index 0 so the closing segment is tested too. It then compares the segments on screen X and Y only. Both projections pass scrd1 and scrd2 by ref, even though the control only ever writes them. That forces the points to be initialised beforehand for no reason, and it hides the fact that they are pure results. Once WorldToScreen declares the parameter as out, a ref argument no longer compiles, so this call site has to switch to out for both points. The other view objects need the same switch for WorldToGLScreen, including the guarded calls that draw the grip rectangle and the "RM" and "LM" labels.

I am keeping the call shape and the loop logic as they are. Depth is still ignored and the wrap to vertex 0 is unchanged, so behaviour should be identical. Any pre-initialisation of scrd1 and scrd2 probably becomes dead, and I will check that nothing reads them before the first call. A test should pin down that picking the closing segment and an inner segment returns the same index as before.